Limit mode is supposed to let the hero collect materials along the run, and the map data can list "material" items. Today the battle only lays out monsters and coins, so there are no materials to pick up and nothing to show on the end screen. Materials should appear at their heights like coins do, be taken as the hero passes them, and be cleared away with everything else.

PoolRoot holds what the battle lays out. It keeps m_monsterList and m_coinList, filled by AddMonster and AddCoin, which place an object named "monster" or "coin" at a given height. Remove pulls one object from both lists and its score entry, then destroys it. The bulk clear destroys everything in both lists and empties them. MapRoot.CreateMap only asks for monsters and coins, so a map's material items have nowhere to go. I'll add a third list for materials, with an add method that mirrors AddCoin and uses the name "material". Remove has to take the object out of the new list too. The clear has to destroy materials and empty their list, or stale objects will survive into the next run.

I'm keeping materials as a separate list rather than putting them in the coin list. HeroMove needs to tell them apart, since a coin adds to the coin count while a material probably goes into BattleData.MaterialIDList and MaterialList. On the other side, MapRoot needs to route "material" items to the new method, and HeroMove needs to collect from the new list. A test should check three things. A material placed at a height shows up in the list. Removing it drops it from the list and destroys it. A full clear leaves all three lists empty.